The knitting-width layer enum `KwLayer` currently has several names for the same few meanings. "Both layers" appears as `Pl0L1`, `Both` or `All`, and the single layers appear as `Kw0`/`Front` and `Kw1`/`Rear`. Code around shape placement, border-colour search and row-layer caching mixes these spellings. That makes it hard to tell whether two checks really test the same thing, and easy to compare against the wrong member. The comments already describe the layers as L0, L1 and L0/L1. Every usage should refer to them consistently as `L0`, `L1` and `L0L1`, and behaviour must stay the same.

In this file the "both layers" case is spelled `KwLayer.Pl0L1`, and several decisions depend on it. When placing a single shape, an L0/L1 form is built in L1L0 row order. When no fold side is given, the part's height is duplicated, because each kh feeds both row pairs. The result of `layerToPlaceSingleShape != KwLayer.Pl0L1` is passed as the last argument to `CheckSizeOfPatternForPlacingShapeAndEnlargePattern`. In three row-search routines, the per-row `IControlDataKwLayer` check is skipped entirely when `layersToSearch` is `Pl0L1`. When deriving per-row layer info, `Pl0L1` produces the alternating even-L1/odd-L0 assignment. Every one of these is an equality or inequality test against a single enum member.

The problem is that the rest of the code speaks of the same concept with other names. Elsewhere `KwLayer.Both` is the fallback for rows with no layer set, and `KwLayer.All` is the default for `GetNextRowUidFromPos`, for `GetNextRowUidSameLayer` calls and for the value written into `RowLayerCache` when both layer bits are set. `Kw0`/`Front` and `Kw1`/`Rear` name the single layers. Whether these aliases share numeric values is the first thing I must check in the enum definition. If `All` and `Pl0L1` were ever distinct values, a value produced under one name would fail an `==` test written with the other, and some of these paths would behave differently than their comments claim. Collapsing them onto one member per meaning removes that ambiguity.

I prefer renaming every usage to `L0`, `L1` and `L0L1` over keeping the aliases marked obsolete. While several spellings remain valid, new code can keep picking any of them, and equality checks stay only as trustworthy as the enum's value assignments. The comments in this file already say "L0/L1" and "L1L0", so the new names match the vocabulary readers already see. In this file the work is mechanical: each `Pl0L1` becomes `L0L1` with no change to conditions or control flow.

Some edge cases need a look. `KnittingLayer` is nullable and defaulted with `??`, and the fallback must keep meaning "both". Default parameter values on interfaces such as `IRowColDataCache` have to move consistently with their implementations. If the enum is persisted or serialized anywhere, the underlying numbers must stay stable so stored patterns still read correctly. `KwLayer.FrontAndRear` is still assigned to `RowLayerCache` in one place, and it probably needs checking whether it is a separate member or another alias. The enum definition itself and every call site across the other components also have to change together, or the build breaks.

Tests should pin down behaviour, not names. A search with `L0L1` has to ignore row layer markings, and a search with `L0` or `L1` has to skip rows marked with the other layer. Per-row layer info for an `L0L1` state should alternate with L1 on even rows. Placing an L0/L1 single shape should duplicate height and pass the expected enlarge flag. A both-bits `ExpandCaData.LayerInfo` value written to the cache should compare equal to `L0L1` at the places that read it back.